The parameter names on the social-sharing wrappers in the ZDK class are misspelled or unclear. Callers see them in IntelliSense and in named arguments. StartSinaWeibo takes "App_Ser" and "REDUCE_URL". StartTencentWeibo and StartFaceBookWeibo take "APP_SECKET". Integrators have to guess what each argument is: an app secret and an OAuth redirect URL. These signatures should use clear, correctly spelled names. Call order, argument types and what is passed to the Android activity should stay exactly as they are.

Each wrapper gets the current Android activity through UnityPlayer and forwards its arguments with jo.Call to a Java method. StartSinaWeibo takes APP_KEY, App_Ser, REDUCE_URL, Message and texURL. It forwards APP_KEY, REDUCE_URL, Message and texURL, so the secret is accepted but never passed on. StartTencentWeibo parses APP_KEY with long.Parse and forwards it along with APP_SECKET, Message and texURL to "StartTencentWeibo". StartFaceBookWeibo forwards APP_KEY, APP_SECKET, Message and texURL to "StartFaceBook". Nothing is broken at runtime. The trouble is only the names: "REDUCE_URL" hides that it is a redirect URL, and "SECKET" and "App_Ser" are garbled spellings of "secret".

I'll rename the parameters to APP_SECRET and REDIRECT_URL and update the jo.Call references to match. I'll keep the positional order and the values forwarded exactly as they are. The Java side only sees positional values, so the JNI calls don't change. I won't start forwarding the Sina secret in this change. That would change the Java method signature, and whether the Java StartSinaWeibo wants it still needs a look. That is a behavioral question, not a rename.

In C#, renaming parameters breaks only callers that use named arguments with the old names. Positional callers compile unchanged. I should search the project for any "App_Ser:", "REDUCE_URL:" or "APP_SECKET:" uses before finishing. A meaningful test would check that each wrapper still passes the same arguments, in the same order and with the same types, to the same Java method names. That includes the long conversion for Tencent and the secret being absent from the Sina call.